There is no real command-line program that runs one interpreter command on a board picked by USB device index. The only way in is a test harness. Picking a bad index also pops a GUI-style message, and the console user never sees which devices exist. The program should run the command without a GUI and report a bad index together with the list of connected devices.

Today the test builds a ConsoleInterpreter itself, passing its own link factory from the test fixture and a fresh App.AppScripting. It never goes through a real entry point. When the device index is out of range, the board code clears the selection and calls UserInput.Show with an error. The console path therefore gets no failure it can turn into an [ERR] line with the device list. I want a static Main that wires up settings, a UserInput that writes to Console, and a MainThread that runs actions in place. That way the link is built the way the GUI builds it. AppSettings has to become public so that Main can use it.

Instead of showing the message, the selection now throws an ArgumentException, and the interpreter is probably where it gets wrapped with the list of devices. That also changes what the GUI sees on a bad index, and that still needs a look. The test should call Main with index 0 and expect the firmware versions. It should then call Main with index 9 and expect the "Error Device Index" text followed by "Devices connected on USB are:" and "0: ". Carriage returns are stripped first so the check works whatever the line endings.